Some comments in the asset item inventory mail-sending code begin with an internal work-item tag, "TFS42347:", ahead of the explanation of why an HTML alternate view is attached to the owner and newsletter mails. That prefix means nothing to anyone reading the source without access to the tracker. The comments should keep their explanation but drop the tracker reference, so they read cleanly on their own.

In both the owner mail and the newsletter mail paths, the code sets a plain-text body by running the built HTML through EmailService.StripHTML. It then creates an HTML AlternateView from the same builder with UTF-8 encoding and adds it to the message's AlternateViews. The comment above each of these blocks explains that the alternate view works around some clients not showing '\n' and '\t'. Each comment opens with "TFS42347:", a reference to an external tracking item. That reference adds nothing for a reader and goes stale if the tracker moves. The note that follows, about the dummy AlternateView for the MS-Exchange issue, carries no such tag and needs no change.

I am removing only the "TFS42347: " prefix and leaving the rest of each sentence word for word, because the explanation itself is still accurate and useful. I am not rewording or merging the comments, since that would widen a purely cosmetic change. There is no behavioural change, so no test is needed beyond confirming the file still builds. Other files are part of the same cleanup and probably carry similar tags. A search across the project for the "TFS" pattern is worth doing so none are missed.